Importing a second-game (cotab) module crashes when an ECL script writes to the view flag by copying from another memory cell instead of using a literal number. A SAVE from a cell such as [0x4B40] into the view flag is a valid script. The importer should accept it and produce the module as usual, the same as it does for constant writes.

In EclValueSets.ImmediateWrites I take every instruction with opcode 9 whose destination is the requested cell, and I map each first operand through Immediate(...)!.Value. That assumes every SAVE into the cell stores a literal. When the source is a memory reference, Immediate probably returns null, and the forced .Value throws. So the whole cotab import dies on an ordinary script form. A copy from another cell has no constant value, so there is nothing to record for it. I'll drop the null-forgiving access, select the nullable results, and filter them with OfType<int>(). That way non-immediate writes are skipped and don't stop the import. I could report "unknown" to callers instead. But the method's contract is the set of immediate values written, so leaving out non-literals matches its name. Whatever uses this set for the view flag may need a look to confirm that ignoring a dynamic write is acceptable there.

For the test I build the invented cotab game and take EclProfiles.Cotab13's script without its final EXIT. I add a SAVE that copies 0x4B40 into the Cells.ViewFlag address, then close it with EXIT. I write that as ECL1.DAX and run CotabImporter.Import. The test checks that the import finishes and reports one area, which pins down that a cell-to-cell write into the view flag no longer throws.